A map picked by tapping its image in the file dialog's list is not yet covered by the navigation tests, and neither is keeping the map across restarts. After a map is loaded and the settings are saved, the next start should draw the same map again without the user choosing it anew. The tests should pick the image the way a user does and prove the map survives a restart.

Today `LoadMap` types a full path into the file dialog for all three picks: the waypoint file, the map info and the map image. A user on the handheld usually taps the image in the dialog's list instead, so typing the path skips the step I want tested. The shared `ChooseFile` helper is getting a `fromList` option that waits for the named item in the dialog's `ListView`, selects it and clicks Open. I pass just "tower.bmp" for the image and set `fromList` when the name matches. This only works if the dialog already shows the WP folder. Probably it stays there after the earlier picks under /DiskOnChip/WP, but that still needs a look. If the item never shows up, the helper's wait fails with "is not listed", which points at the right cause.

For persistence, at the end of the map test I press key 1005, probably the save-settings key. I then wait until the file at `Handheld.IniPath` contains "tower.bmp", so the map's name has reached the settings. Next I start a second `Handheld` with `prepareFolders:=False` so the saved settings and the map files are kept. On that start I wait for the `MAP` bitmap and check that the pixel at 84,62 is cyan again. That pins down that the saved map is loaded and drawn, not just that some name was written.